The data-version step that widens the `Document.FileLocation` column checks database types under names that differ from those used elsewhere in the data layer. On SQL Server and Access it should widen the column as intended, using the same type names as the rest of the code.

Right now `Run` compares `DatabaseType` against `eDatabaseType.SQL2k` and `eDatabaseType.Pervasive`. The related code is moving to one pair of names, `SQLServer` and `Access`. These old names are probably stale and either fail to build or never match, so the `FileLocation` widening would not run. I am mapping the SQL Server branch to `SQLServer`, which keeps `nvarchar(max)`, and the other branch to `Access`. The `memo` type it issues is Access's long-text type, so that fits. I am not adding a new branch or touching the SQL itself.

The comment inside the second branch still talks about Pervasive and probably needs rewording later. Any other database type still falls through both branches and changes nothing. The remaining checks on `eDatabaseType` across the project still need a look so they all use the same names. A test should confirm two things: on a SQL Server config the column ends up `nvarchar(max) NULL`, and on an Access config it ends up `memo NULL`.